The code behind the service window is getting hard to read and it produces compiler warnings. The Bluetooth status handler is misspelled. The helper that turns the camera sliders on and off is named as if it changed their visibility, when it really toggles whether they are enabled, and that invites misuse. Every camera slider handler reads the slider queue count into a variable that is never used. One switch casts a value to the type it already has. Please tidy these up so the names say what the code does and the build is quieter, without changing behaviour.

Right now the message loop that reacts to property updates calls changeBleutoothButtons when "bt.bt-status" arrives. The name is a plain misspelling of Bluetooth. The camera start and stop logic calls setCameraSlidersInvisiblity with true or false in several places: when the camera is stopped or busy, when it becomes visible again, and while the CS-700 setup runs. That helper only dispatches assignments to the IsEnabled property of sliderPan, sliderTilt and the other sliders. It never touches Visibility. So "Invisiblity" is misspelled and also describes the wrong thing. A reader could easily assume that passing true hides the sliders, when it actually enables them.

I'm renaming the two methods so they match what they do: changeBluetoothButtons, and setCameraSlidersEnabled with the same Boolean parameter. A Visibility-style name would keep the confusion. Turning the method into a property, or splitting it into enable and disable variants, would touch more call sites for no real gain. A straight rename keeps the true/false meaning exactly as it is now. changeBleutoothButtons is private, so every caller is in this class. setCameraSlidersInvisiblity is public, so before I rename it I should search the project for outside callers, and check any XAML or reflection that might refer to it by name. The change is meant to stay inside this one file, so I expect to find none, but I still need to look.

The command dispatcher switches on (mCameraCommandList)val, and its case labels are mCameraCommandList members. The cast only makes sense as redundant if val is already declared as that enum. I need to confirm the parameter type before I drop it. If val were an int, removing the cast would stop the case labels from compiling. I expect it is the enum, which would make the cast just noise.

Each slider's value-changed and drag-completed handlers, for Brightness, Backlight, Contrast, Saturation, Sharpness, Hue and Gamma, declare int QSize = mCore.getSliderValueChangedQCount() and never read it. That leaves an unused variable in every handler. Before deleting the call as well as the variable, I want to check in the core that getSliderValueChangedQCount only reports a count and has no side effect such as locking or trimming the queue. If it only reads, dropping it changes nothing. Each handler still calls addSliderValueChangedToQ, and the completion handlers still call takeSliderValueChangedFromQ and pass the result to the matching setCamera call. I also need to keep the braces balanced in the brightness value-changed handler, where the removal sits right before a closing brace.

Everything else stays the same: the Bluetooth property checks, the camera status strings, the Thread.Sleep pacing, and the order of dispatcher calls. This is purely a readability and warning cleanup, so no logic, timing or threading should move.

For verification, the project should build with the unused QSize variables gone and nothing new introduced. A manual or UI-level check should confirm three things. First, the sliders become disabled when the camera reports stopped or busy and enabled again once it starts. Second, the Bluetooth pairing controls still switch when bt.bt-status changes, including the "Off" value. Third, dragging each camera slider still sends its final value to the matching setter.